The image-deletion routine casts loop variables to Control with "as Control" even though they are already typed as Control. This is redundant and likely draws analyzer or compiler-style warnings. It should be cleaned up without changing how selected images are removed from the panel.

In the deletion handler, both foreach loops declare the iteration variable as Control. The first loop walks pFlowCImagen.Controls and the second walks lista_a_eliminar. Each then assigns it to a local named control via "item as Control". That cast can never fail or produce null beyond what item already is, so it is a no-op that only adds noise and probably triggers a redundant-cast hint. Plain assignment keeps the same object and the same behavior: the CImagen check with EstaSeleccionado and the removal through pFlowCImagen.Controls.Remove stay untouched.

I could drop the local entirely and use item directly. Keeping control minimizes churn, though, and leaves the later "control as CImagen" line readable. The two-pass approach, collecting first and then removing, must stay as it is because the comment notes the collection changes during iteration. There is no behavior to test beyond confirming that selected images are still removed and the success message still appears.